In the workstations list, stations whose group id points to a group that no longer exists or is unknown belong to no group. The "no group" entry ignores them, though: its show/hide toggle skips them and its shown state overlooks them. They should count as ungrouped.

Today both places that work on the zero group, the visual-shown-state refresh and OnGroupIsShownChanged, pick members with a plain `item.GroupId == null` test. A station can carry a group id that matches no known group, for example after that group is removed. Such a station fits no real group, so it probably shows under the no-group heading. But toggling that heading never touches its IsShown, and a hidden one does not mark the heading as partly hidden. The fix is to ask the same question the grouping asks: does `GetGroup(item.GroupId)` resolve to the no-group entry? I rely on GetGroup falling back to the NoGroup item for null or unmatched ids. That is probably so, but I should check it. Using it keeps one rule instead of also checking the id against the group list by hand.

Named groups still match on their own id, so they are unaffected. A test should give one station a null id and one a dangling id, toggle the no-group entry, and expect both to change IsShown. It should also check that hiding only the dangling one makes the group show as not fully visible.